On Android, the custom search bar (SGSearchBar) looks like the stock one. It lacks the back arrow that should pop the page, the custom close icon and the transparent plate over the dark background. Its renderer is never used. This should be fixed, and the Android project should build cleanly alongside the other custom renderers.

SGSearchBar_Droid has all the work in place: it finds search_mag_icon by resource name, swaps it for back_icon and hooks BackClicked, and it restyles search_close_btn. But nothing registers it for SGSearchBar, so Forms falls back to the default SearchBarRenderer. I need an assembly-level ExportRenderer. That attribute sits outside the namespace block, so the renderer's short name would not resolve there. I'll write it as WelnoZa.Droid.CustomElements.SGSearchBar_Droid, the same way I'm fixing the other renderers' attributes. typeof(SGSearchBar) already resolves through the WelnoZa.CustomElements using.

The bare View locals are probably ambiguous between Android.Views.View and Xamarin.Forms.View, since Xamarin.Forms is imported. I'll qualify them as Android.Views.View rather than add an alias, because the file needs both worlds. A test should open a page with the search bar and check that tapping the left icon pops the navigation stack.